The game option scene fails to build because it depends on the shop UI's shop-type enum and the shared error enum, which the project no longer provides. It should compile again while keeping the buy-item shop jump and the success check behaving as before.

Right now OnUseItem_BuyButton calls SetShopJump with SmashShopUI.E_SHOP_TYPE.E_SHOP_TYPE_ITEM and item 3300014, then pushes ShopScene. The use-item reply handler compares the byte read from NETMANAGER against (byte)ERROR.ER_SUCCESS. Neither type resolves now, so this file, and everything built with it, fails to compile. Other files are being adjusted in the same way, for example the level manager type used in GameMenuUI.

I could bring back those enums or write local copies. But the file only needs two values, so I'll use the integers: 3 for the item shop and 0 for success. The risk is that these numbers no longer match what SetShopJump and the server expect. I still need to confirm that SetShopJump accepts an int and that 3 selects the item tab. A test should pin down that the buy button opens the shop on item 3300014 and that a zero result takes the success branch.